On the pilot-marking form, several controls do nothing when used. The name and pilot sort radio buttons do not re-sort the pilot list. The print menu item does not print. The sequence-locking menu, toolbar button and lock picture have no effect. The sequence sort radios (level, title, number) do not re-sort. The signature, fly-order-number and pilot-number checkboxes do not store their setting. Each of these should respond as it did before, so users can sort, print, lock sequences and keep their sheet options. The sibling mark-sheet processing form has the same kind of dead controls.

In this part of Frm_PilotToMark, every affected procedure still has the right event signature, either (sender, e) or a parameterless sub. Each body still does its job. PilotCombo_SortAndDisplay switches on sender.name to update the sort settings and rebuild the list. Menu_OutputPrint_Click runs the print path. Menu_Locking_Click shows Frm_SequenceLocking and then calls SetLock. LockBtn_FlipStatus calls FlipSequenceLock. Rad_Level_CheckedChanged calls SequenceComboSort. The three checkbox handlers write Y or N into positions 30, 45 and 43 of Flags, bracketed by GetxFlags and PutxFlags. None of them carries a Handles clause, though, so nothing in the class wires them to a control and they never run. The controls are probably declared WithEvents in the designer partial, like Lab_Status, so a Handles clause is the natural way to attach them.

The fix is to restore the Handles clauses rather than add AddHandler calls in Load. The rest of the form and its partials, and Frm_ProcMarkSheets, already use declarative Handles, for example Output_Preview_Click and Menu_Flags_Click. Keeping to that style means the designer and the IDE show the wiring, and there is no risk of attaching a handler twice on reload. The mapping follows the procedure bodies. PilotCombo_SortAndDisplay takes the five sort radios: Rad_NameSortLast, Rad_NameSortFirst, Rad_PsortBC, Rad_PsortPnum and Rad_PsortFO. Menu_Locking_Click takes both Menu_Locking and ToolStripSeqLocking. LockBtn_FlipStatus takes Pbx_Lock.Click; VB allows a parameterless sub to handle an event, so its signature can stay. Rad_Level_CheckedChanged takes Rad_Level, Rad_Title and Rad_Number.

There are edge cases. CheckedChanged fires on both the radio that becomes checked and the one that becomes unchecked, so each click runs PilotCombo_SortAndDisplay and SequenceComboSort twice. That is not new, since the handlers were written for these events, but it is worth noting. The comment in PilotCombo_SortAndDisplay says a sender with any other name changes neither setting, but the flags are still saved and the list is rebuilt. It also matters that setting Checked during form load, from the saved Flags, will now trigger the handlers. For the three flag checkboxes that means a save during initialisation. That probably writes back the same value, but I should check that GetxFlags has run before the load code sets those checkboxes.

Other files need the same repair. The other Frm_PilotToMark partials lose wiring on Menu_Photo_Click, Menu_Flags_Click, Toolstrip_Highlight_Click, the help and key-settings items, ToolStrip_ScoreAdjustment_Click and Chk_BoxErrors_CheckedChanged. ComboSeqGrp_SelectedIndexChanged is currently bound to Ckb_AddPrefix.Click and needs ComboSeqGrp.SelectedIndexChanged instead. In that other partial I also re-enable the form after the mark sheet dialog closes. I add a next-pilot advance that increments ComboPilotName.SelectedIndex while it is below Items.Count - 1, and otherwise clears NextPilot. Frm_ProcMarkSheets needs its menu and toolstrip pairs wired, along with PrintDocument1 BeginPrint and EndPrint.

I also need to make sure no handler ends up attached twice. Menu_Flags_Click in Frm_ProcMarkSheets already handles ToolStrip_Flags and only gains Menu_Flags. Where a control is also wired somewhere else, for example an AddHandler still left in the designer, each click would fire twice. I still need to search for that.

Tests should confirm the following. Clicking each sort radio changes the pilot combo order and persists the sort flags. Each of the three checkboxes toggles exactly its own position in Flags. Both locking entries open the dialog and refresh the lock state. Clicking Pbx_Lock flips the lock. The print menu prints. Changing the sequence group combo, and not the prefix checkbox, runs the group selection logic.